Email and SMS notifications for these records never go out. Each method looks up the stored email address and phone number for the record and then checks them, but the values the lookup finds never reach the method. Both stay empty, so the email and text branches are always skipped. Each method should act on the addresses the lookup returns, so that configured recipients actually get notified.

Every notification method starts L and M, or its equivalents, as empty strings. It then awaits `Utils.GetEmailSmsAddress(tableName, entryId, L, M)` and tests `L != ""` and `M` afterwards. The strings go in by value, so anything the helper assigns to its parameters stays inside the helper. The caller's locals stay "", and the email and SMS branches are dead. The helper is awaited, so it is async, and C# does not allow ref or out parameters on async methods. That rules out passing by reference. A mutable holder object would work but is clumsy. I'll have the helper return the pair as a tuple, and each caller will deconstruct it into its own locals, as in `(L, M) = await ...`. I'll keep the existing four-argument shape so call sites change as little as possible.

The helper's signature changes, so every caller across the models and the `BusinessLogic` partials needs the same edit. Any caller I miss keeps compiling and keeps silently sending nothing, so I need to search for all of them. A test should seed a record that has a stored email and phone number and assert that the email and SMS paths both run with those values. It should also check that a record with nothing stored still sends neither.